In ExplosionSpray, the local holding the number of vacant misc objects in pool 0 is called tempInt, which says nothing about its purpose. Give it a descriptive name so the pool-reuse logic reads clearly, without changing behaviour.

ExplosionSpray reads commandCenterScript.miscObjTypeVancant[0].Count into a local named tempInt. If that count is above zero, it takes the last entry in the vacant list as a child index under miscTypeParent[0], grabs that GameObject, and removes the entry with RemoveAt(count-1). Otherwise it falls through to the else branch. Nothing is wrong with the logic. The problem is that "tempInt" hides the fact that this value is the vacant-list length, used both as the emptiness check and to find the last index. I'll rename it vacantCount. That fits the list name, and vacantCount-1 then reads naturally as "last vacant slot".

This is purely a rename. The > 0 guard, the -1 offsets, and the field name miscObjTypeVancant (misspelling included) all stay as they are. Renaming that shared field would ripple into other scripts, so it is out of scope here. The same tidy-up is happening in sibling scripts, for example newType becomes lastPoolIndex in GenerateTransitionRoad, seed becomes startTime, and leftColl becomes btnCollider, so this fits that pass. A test only needs to confirm that pooled objects are still reused from the end of the vacant list and that the list shrinks by one each time.